The clan lobby's event balloon does not show where our clan stands in the current event. It should give our clan's rank and how many points separate us from the clan just ahead. The clan lobby test should pin this down with a rival clan ahead of ours. That way a regression in the ranking or the point gap is caught.

The clan lobby test so far only checks that the chat connects and that ボットB's greeting shows up. Nothing covers the event balloon, so its label can be wrong or missing without any test failing. To exercise it, I create a rival clan, 宵の団, while holding the state lock. Its only member is ボットC, with 1000 points in event 1. From the figures in my comment, our clan's members hold 300 (ボットA) and 100 (ボットB), so our clan sums to 400. That puts us second, 600 behind. The balloon's text is probably built from clan sums, not single players, and the test should make that visible.

The assertion checks the whole label through "show" right after the chat reaches Connected. It checks the title, the rank format with 2 and the point format with 600, joined by escaped newlines. Checking the whole string also pins the line order and format keys. The code that ranks clans by member event points and fills the balloon still needs writing or a look elsewhere. The same goes for how a tie, or being first with no gap, should read.